The new-info badge test for Job8 no longer fits the game. A fresh account now starts with a daily-reward mail, so the badge shows right away. The test should check that this mail lights the badge and that reading it in the mailbox clears both the count and the badge.

Right now Job8_NewInfoBadgeFollowsTheServer expects newMsgBg_ to be hidden on a fresh account. It then sets account.newInfoCount to 2 by hand and expects the badge to appear. That premise is wrong because the daily reward arrives as mail that counts as new, so the first check fails. Poking newInfoCount directly also skips the real flow. I'd rather drive the UI and let the server's count decide. So the test should assert the badge is shown at start. Then it opens the menu through hudMenuButtons_[5], selects the mail tab with MenuFriendMailUIManager.slotButtons_[2], and returns with hudMenuButtons_[0].

After calling ShowNewMsgInfo again, the test should pin down two things: newInfoCount is 0 and the badge is hidden. Checking the count as well separates a stale badge from a count the server never reset. The waits after each click leave time for the round trips. The exact button indices probably need checking against the current HUD layout.